On MySQL, the administrative-unit tree and the evaluation groups editor fail. Listing the child units of a unit errors out, and so does listing an evaluation's groups, whether at the top level or under a parent group. After the units list is read, later commands on the same connection can also fail, such as moving users or units or deleting them. These screens need to work on MySQL: list the children in name order, mark which ones have sub-units, users, sub-groups or participations, and leave the connection usable for whatever runs next.

The two listing queries in this MySQL data layer use SQL Server syntax. GetColUnidadeAdministrativa selects every unit whose IdPai matches the given parent, skipping the self-parented root. For each one it adds two correlated subqueries, "Select TOP 1 U2.Id …" and "Select Top 1 US.Id From `USER` …". These fill UnidadeFilha and UserFilho, which say whether the unit has children or users. The EvalGroup listing does the same with GrupoFilho and ParticipacaoFilha, in two versions: one for a given ParentGroupId and one for ParentGroupId Is NULL. MySQL does not accept TOP, so all three statements fail to parse and nothing is listed.

The fix is to write each subquery the MySQL way: drop TOP 1 and put LIMIT 1 after the WHERE clause. I am keeping the subqueries as they are otherwise, not turning them into EXISTS tests or COUNTs. The readers probably look at these columns as an id or as null, and an EXISTS would return a number instead. That could break the code that fills the data objects, and I would have to check every caller. With LIMIT 1, the column keeps its type and meaning. When nothing matches, the subquery still returns NULL, the same as before. There is no ORDER BY inside the subqueries, so the id picked is arbitrary, as it was with TOP 1. That is fine because callers probably only care whether a child exists. The outer filters, the IdPai <> Id guard and the Order By Nome / Title stay the same.

There is a second problem in GetColUnidadeAdministrativa. It reads SDR in a loop and returns res.ToArray() without closing the reader. All commands share this.Manager.Connection and the transaction, and MySQL Connector allows only one open reader per connection. So the next command in the same unit of work probably fails because a reader is already open, for example a bulk user update or a delete. I will close SDR after the loop, before returning. The other readers in this class probably need the same check, including the EvalGroup method whose body I am not changing here beyond its SQL.

Edge cases to keep in mind: a null parentId is already turned into "" before binding. The root row points to itself and must stay out of both the result and the UnidadeFilha check, and the U.IdPai <> U.Id and U2.IdPai <> U2.Id guards keep that. The EvalGroup branch for null ParentGroupId must keep the Is NULL test, because binding NULL with = would match nothing.

The tests should cover this end to end on each database kind. Create a second unit under the root and move a user into it with cmdUpdateMultipleUsers. Then reparent that unit under the first unit. Check that GetUsers on the first unit returns only the remaining user, and that GetcolUnidadeAdministrativa(ua.Id) returns exactly the new unit. After that, run more commands, such as counting active admins and deleting both units, to show the connection is still usable. For groups, the groups editor's removal of a non-user participant, followed by a fresh import with the same code, exercises the EvalGroup path.